In the Al-Kindi substitution analysis, the doubled-letter heuristic takes the space's cipher symbol for RR. In ordinary Spanish text every ", " or ". " doubles the space symbol once punctuation is dropped. The R (and then P and C) end up mismatched. They should be found correctly.

Once E and L are known, the code builds a regex that matches any cipher symbol immediately repeated, except the symbols for E and L. The point is that in Spanish the remaining double letter is most likely RR. That assumption fails when punctuation has been removed and replaced by the space symbol '□'. Each comma or full stop followed by a space leaves two space symbols side by side. In prose with plenty of punctuation these pairs outnumber RR. The match count then favours the space's symbol, and the wrong gene is assigned to R, which probably cascades into P and C. I'll add the space's CharCifrado to the excluded character class rather than filtering matches afterwards, because the exclusion list is already where known non-R doubles go.

One edge case: the guard only checks that 'E' and 'L' are in GenesHallados. Indexing '□' assumes the space is already found by this point. That still needs a look, or the guard should include it. A test should cipher a punctuated model text in which no "REY" gives R away. It should then assert that R, P and C match the real key.